In the favourites statistics window, picking a rank with the radio buttons updates the caption ("Perfs citations du N° favori... sur <year>") but no chart is drawn for that favourite. Users need to see, race by race, how often that favourite was cited and how it arrived.

The radio handler parses the button's Tag into m_rang, rewrites lblCritere, and then calls AddChart. That method does not exist in this window yet, so the call has nothing behind it. The data is already there: four citation lists (m_favfav1 to m_favfav4) and four arrival lists (m_fav1Arriv to m_fav4Arriv) of DateTime/double pairs. What is missing is binding them to the chart. The tocard window and the yearly curve windows have the same gap and are being filled the same way, so I'll mirror that pattern for consistency.

I'll put each group of four lists into an array indexed by m_rang. I'll bind the citations to tocardChart.Series[0] and the arrivals to Series[1], casting each to LineSeries. The chart keeps the name tocardChart here, which is odd for a favourites window but matches the XAML. I need to check that this file already imports the DataVisualization Charting namespace, as the sibling files now do.

The Tags must stay within 0 to 3. A fifth button would index past the four-element array, unlike the tocard window's five. A test should select each rank and check that both series are bound to the matching lists.